The audio manager and a few other scripts carry awkward C# noise, such as casting integer or double literals to float for volume values. The code should read as plain, idiomatic C# with the same runtime behaviour, so that later maintenance is easier.

In the audio manager, volumes are assigned with explicit casts. The drag source gets (float)1.0, and VolumeOff and VolumeOn set AudioListener.volume to (float)0 and (float)1. These compile to the same constants that 1f and 0f produce, so the casts only add clutter. Using float literals states the intent directly and leaves behaviour unchanged. Off still means zero, on still means full volume, and the drag clip still plays at full volume.

The same cleanup is happening elsewhere. There I drop "as GameObject" after Instantiate, because the generic overload already returns GameObject when a GameObject is passed in. I also replace base.gameObject with this.gameObject in the canvas scaler switcher. None of these edits changes any logic, so no new test is needed beyond confirming the project compiles. A quick check would confirm that VolumeOff and VolumeOn still mute and restore the listener.